Scene animation flows that drive several role animations at once are fragile. If a clip's list of animation names is shorter than the number of animated roles, the flow throws an index error when playing, stopping or changing speed. If a clip is skipped or replaced while its coroutine is still waiting, the old coroutine keeps running and clashes with the new one. The "focus follow completed" callback fires after every sub-clip instead of only at the end. When no original camera parent was recorded, the camera is left attached to the follower after the flow ends. All of these should work.

Right now the role-animation coroutine, AnimFlowPlayRoleAnimations, walks over each TallenorSceneRoleAnimClipInfo. It assigns that clip's Animations array to mCurrRoleAnimNames and then indexes it with the role index j, going up to pRoleAnims.Length. The speed-update loop near the top does the same with mAnimFlowRoles.Length, and so does the stop loop. Nothing checks that the names array covers every role. A clip that animates only the first few roles, leaving later entries out instead of adding empty strings, throws an out-of-range exception. I want to treat a missing entry the same as an empty one. So every index into mCurrRoleAnimNames gets a length guard ahead of the IsNullOrEmpty check, in all three places.

The coroutine's wait loop only exits early when mAnimFlowIsRunning goes false. If the flow moves to another clip and changes mCurrAnimFlowClipIndex, the old coroutine keeps ticking. It overwrites mCurrRoleAnimNames, plays and stops animations, and launches followers. My plan is to store the clip index when the coroutine starts and yield break whenever it differs from mCurrAnimFlowClipIndex. That is lighter than tracking and stopping coroutine handles, and it reuses state the flow already keeps. I still need to check the other code paths that change mCurrAnimFlowClipIndex, so I know this check covers skips and restarts.

AnimFlowLaunchFollower is passed "OnAnimFlowFocusFollowCompleted" on every iteration. That probably moves the flow forward several times for a single clip. I want only the last sub-clip to pass the callback name, and the earlier ones to pass null. I should confirm that AnimFlowLaunchFollower accepts a null callback name without complaining.

In the teardown, the camera is re-parented only when mCameraOriginParent is not null. When the camera started at the scene root, the stored parent is null, so it stays attached to the follower. Setting the parent even when it is null is correct here: a null parent puts the camera back at the root. A test should cover four things. The first is a clip whose Animations array is shorter than the role count, which should play without throwing. The second is a multi-entry clip, where the completion callback should fire once. The third is skipping mid-clip, after which the stale coroutine should do nothing further. The fourth is a root-level camera, which should come back detached after the flow ends.